The test harness builds the daily reward screen and the quest tab, but it does not build the player menu's social tab. Because of that, tests cannot check that the tab's daily button is hidden until the tutorial's pick-sink chest is opened, then shows, and that pressing it opens the daily reward screen. The scene setup should include the social tab so this flow can be tested end to end.

BuildDailyRewardsAndQuestTab loads the daily rewards prefab from Resources under "UI/" plus UIDailyRewards.PrefabScreenName, then wires the quest tab's boss and seasonal quest texts by hand with Child and AddComponent. Nothing creates a UISocialTab. The tutorial test wants to find one with FindObjectOfType, call SetActiveState(true), read DailyButton.activeSelf before and after the pick-sink chest, and call DailyAction to open the daily screen. That can't work until the scene holds the tab. I'll build it in the same method because it belongs with the daily reward screen it opens, and I'll widen the summary comment to match. I'm building it by hand the way the quest tab is built, not loading a prefab, since the setup treats it as a scene object like the quest tab.

I need to fill in every field that SetActiveState and DailyAction probably touch. That means SeasonalButton, DailyButton, the seasonalButtonLabel Localize, the PlayerIDGameObjectParent row and its PlayerIDFieldToSet text. If any of these is null, the tab would probably throw before it reaches the daily button logic. I'm setting seasonalIcons to an empty Image array so loops over it do nothing instead of hitting null, but I still need to check how the tab uses those icons. The test should pin down three things: the daily button stays hidden until the chest opens, it becomes visible after the last block, and DailyAction makes the daily rewards screen the active screen.